In the «Гараж» section, a car's deadline rows (the row itself, its "done" button and each item of its menu) must tell the shared handlers which deadline was acted on by its id. The garage now works through services that look records up by id, so double-clicking a row, marking a deadline done or picking a menu action must reach the right deadline.

Today the deadline row template binds Control.TagProperty to "Срок" in three places: the row grid, the "сделано" button and every menu item built by the shared helper. Handlers such as СрокДвойнойЩелчок and ОтметитьСрок read Tag to learn which deadline was picked. The rest of the garage is being reworked so that actions go through services with a fresh КонтекстБазы and take an id, as the car handlers already do with строка.Ид. A row item that hands over a "Срок" object probably no longer fits that model, and possibly no longer exposes one. So I bind Tag to "Ид" on all three elements, and the handlers re-fetch the deadline by id.

All three bindings have to change together. If one keeps "Срок", that handler gets the wrong type. The handlers that read Tag must now treat it as a Guid; that still needs a look. Binding each element's own Tag still matters: a menu item must carry its own row's id, not whatever row is selected. The comment about binding Tag "to the same Срок" still reads fine, since it means the deadline. A test should check that double-clicking a row, pressing "done" and each menu item all act on the id of that row.